The backend test fixture rewrites the service config so that connection pooling is turned off on the database connection string. The tests should run against the service's normal connection settings, with pooling left as shipped, so they exercise the configuration that is actually deployed.

The fixture copies the Attendant service's exe.config and rewrites it before launching the service under mono. It replaces "/var/lib/backend" with the test Root and "8013" with the free port. It points RulesPath at a rules.xml under Root. It also rewrites "ServerType=1;" to "ServerType=1;Pooling=false;", which turns pooling off in the connection string. That last rewrite makes the service under test differ from production in how it handles connections, so any problem caused by pooling would never show up in these tests. The pooling override probably worked around an earlier issue, and whether that issue has since been dealt with elsewhere still needs a look.

I am dropping only that one Replace and keeping the others in the chain unchanged. The path, port and RulesPath substitutions must stay, or the service would not start in the sandbox. After this, the fixture should still launch the service, and the tests should pass with the default pooling behaviour.